Several problems in the course creation/editing form need fixing. Opening an existing course that has no attached participant crashes. Editing a course fires the course-selection handler while the form is still being filled. Changing a date reloads the row and silently drops the room and course pool that were just picked. Adding an appointment leaves an extra, empty timeline object in the unit of work. The timeline grid never shows its context menu. After the form closes, the shared scheduler shows the wrong appointments. All of these break everyday course planning.

The constructor that edits an existing course looks up a participant, a course pool and a room by key from the unit of work. It reads `SelectedKurs.AttachedCustomer.TNID` with no null check, so a course without an attached customer throws before the form even starts. Having no participant is a legitimate state, so I only do that lookup when `AttachedCustomer` is set. That leaves `preselectedTblTeilnehmer` null, the same as in the other constructors. Any code that reads it later probably already handles null, but I still need to check that.

In the same constructor, `BindData()` runs after `InitializeComponent()` and `preInit()`, which means the `searchLookUpEditKurse.EditValueChanged` handler is already attached. Setting the lookup's value during binding fires that handler as if the user had picked a course, which can overwrite the values being preselected. I detach the handler just for the `BindData()` call and attach it again afterwards. That is narrower than a "loading" flag checked inside the handler, and it does not change how the handler behaves later. I assume `preInit()` attaches the handler at most once, so removing and re-adding it cannot leave it attached twice. I should verify that.

The two date handlers call `SelectedRow.Reload()` so the duration comes from stored values and not from a half-edited row. Reload also throws away the room (`KursRaumID`) and pool (`KursIDReftblKursPool`) the user has chosen but not saved. Right after the reload, `checkUpValidBooking(SelectedRow.KursRaumID, SelectedRow)` then checks against the old room. I keep the reload for the date and time fields and restore those two references straight after it, in both places. Dropping the reload would bring back the half-edited duration problem it was added to prevent.

In the "addAppointment" button case, `newTimeline` is created right away with `new K3Daten.tblKursTimeline(this.unitOfWork)`. That registers an object with the unit of work even on paths that end up with no usable appointment, and it could be saved as an empty row. I declare it as null instead and rely on the rest of that case to create it once the copied dates are known. I need to read the rest of the case to make sure every path that uses `newTimeline` assigns it first. Otherwise the compiler will not catch it and it will fail with a null reference.

The scheduler storage comes from `K3Daten.Data.SchedulerInitialzer.schedulerData`, and other views share it. This form probably points `Appointments.DataSource` at its own collection, so the shared storage keeps showing this form's data after it closes. I save the original data source in the constructor and put it back in `OnFormClosed`, guarding against null. Doing this in `OnFormClosed` rather than `Dispose` means it happens when the user closes the form, even if disposal comes later. Constructors that do not take the shared storage leave the saved value null, and the restore is skipped when `schedulerData` is null. One thing to check: if `schedulerData` can be non-null in those constructors, the restore would assign null, and I need to confirm that is harmless.

Finally, `contextMenuStrip1` already exists but is never assigned to `dGVTimelineDetails`, so I set the grid's `ContextMenuStrip` in the designer code. Tests should cover these cases:
- Opening a course with no customer does not crash.
- Opening a course for editing does not run the selection handler during binding.
- After a date change, the staged room and pool are still set, and the booking check uses the new room.
- Adding an appointment creates exactly one new timeline.
- After the form closes, the shared storage has its original appointment source again.